When the hammer takes a diamond off the board, no new diamond is ever born, so stages that rely on diamonds can stall. A diamond that is removed, as opposed to gathered, should free the slot so that a later cube can become the next diamond. I also want a test that pins this down. Separately, a stage-1 gather test assumes exactly three fruits are gathered, but cascades can gather more. It should only check that the target is met.

Today a diamond that is destroyed with scoring on, for example by a hammer tap, never lowers the engine's count of diamonds on the board. The spawner probably still believes one diamond exists, so none is born again. The engine-side fix is to decrement CurrentDiamondNum in the destroy path when the flag is true. A gathered diamond comes through with false and should not count twice. In this test file I need a test for it. It plays stage 4, finds the live diamond by scanning active objects for a GameCube that IsDiamondCube and is not IsDestroying, hammers it, and checks that the reference becomes null.

Then I need a new diamond to appear. Cubes are born into the column as others are cleared, so I hammer down column 8 one cell at a time. Before each tap I wait for the board to settle and for the cell to be filled again. The loop stops once a diamond exists, or after 8 rows, or when the cell stays empty. The wait is capped at 600 frames so a stuck board cannot hang the run. Finally I assert that a diamond exists.

The stage-1 gather test asserts exactly 3 gathered. New cubes falling in can cascade and gather more. The banner now clamps to the target. So I relax the count check to at least 3 and keep the "Fruit1Gather 3/3" check, which confirms the clamped display.